When I click "Novo" to create a new ad after editing an existing one, saving writes over the ad I edited last. Creating a new ad should always produce a separate ad folder and leave any previously edited ad untouched.

The main form keeps one `Forms.AdSetup` instance, `setup`, for both editing and creating ads, and its fields keep whatever was last assigned. `button_close_Click`, the "Novo" handler, calls `ClearAdInfo(true)` and then `setup.ShowDialog()`, but it never resets `setup.AdPath`. `AdSetup.SaveAd` only creates a new folder under app["root"], named after the title, when `AdPath` is null or empty. Otherwise it writes inf.txt and ad.txt into `AdPath`. So after an edit the stale path survives, and the "new" ad overwrites the old one.

The smallest fix is to set `setup.AdPath = null` right before `ShowDialog()` in that handler. That makes `SaveAd` take the new-folder path, which already refuses duplicate titles and names that cannot be a folder name. I could create a fresh `AdSetup` for each new ad instead, but that goes against the shared-dialog design the field's comment describes, so I'll only update that comment. Whether the title, price and other text fields also need clearing here still needs a look. The images button saves first, so it benefits as well. A test should open an ad for editing, then press "Novo", save, and check that a new folder exists and the old inf.txt is unchanged.